The ElreVia libraries that the LicensedSoftwareMetrics code builds against now sit under the PELTELOR.ElreVia root namespace and no longer under _3S.ElreVia. Our using directives and fully qualified type references still point at the old root, so this code no longer compiles against the current libraries. It needs to resolve against the new namespaces, with no change in behaviour.

This file imports ApplicationObject, Core, Core.Components, Core.Objects and LicenseManagement from the _3S.ElreVia root. The private ConsiderOpcUaTagMetricsProvider also spells out _3S.ElreVia.Core.Objects.IMetaObject in full in its parameter list. Each of these references has to move to the matching PELTELOR.ElreVia namespace. Only the root segment changes and the sub-namespaces stay the same. I keep the fully qualified IMetaObject qualified and don't shorten it to the imported name, since it was probably written that way to avoid an ambiguity and I don't want to risk a new one. The method body, including the lookup by m.ObjectGuid, stays as it is.

Sibling files need the same rename. There is the helper with the internal ConsiderOpcUaTagMetricsProvider overload, the TaskConfigUtilities files, and the DependencyBag constructor. That constructor's relative Core.ComponentModel reference breaks once its enclosing namespace is no longer the library root, so it needs the full PELTELOR path. The TaskConfigUtilities files keep their own _3S.ElreVia.TaskConfigUtilities namespace, so I only touch the imports and the DependencyBag constructor reference there. The real check is that the build succeeds and the existing metric-counting tests still pass unchanged. I still need to search the project for any leftover _3S.ElreVia references in other files.